The WPF dashboard landing code no longer compiles. It still uses old enum member names: the Copper accent for the solar template card, and the Json file format when it peeks at a recent project's budget state. Those names have since been renamed. I want the dashboard building again with no visible change: same amber accent on the solar card, and the same budget-state lookup for older JSON project files.

The solar PV template card asks DashboardKpiBrushes.ForAccent and ForAccentSoft for DashboardExecutiveKpiAccent.Copper. The brush helper now maps Orange to Amber, and Orange and RiskMedium share AmberSoft. Copper used to get exactly those brushes, so switching the card to Orange keeps the same colours. I am not picking a risk-named member for the card, because it is a plain decorative accent and not a risk level. In the recent-projects state lookup, the format switch matches ProjectFileFormat.Json and calls LoadProjectFile with ProjectJsonSerializer.Options. That member now goes by LegacyJson, so I rename the arm. The SQLite arm and the null fallback stay as they are, and so does the Trim on the result.

I also add a System.IO import. Other Wpf files need the same import, which suggests implicit usings no longer cover it. This file probably uses Path or File somewhere, and that is worth a quick check. It is purely a compile fix with no logic change. A good test would check three things: a legacy JSON project still reports its EstadoPresupuesto on the landing page, an unknown format yields null, and the solar card's accent brush equals Amber.